Updating a project through a PUT to api/projects/{id} with an id that does not exist crashes the request instead of answering cleanly. The endpoint should return 404 Not Found for unknown project ids, so clients can tell "no such project" apart from a server fault.

The update handler loads the project with FirstOrDefaultAsync, including AssignedTo and OtherAssignees, then looks up the user and calls project.UpdateValues. When no row matches the id, project is null and that call throws, so the caller probably sees a 500. I will check for null right after the lookup and return NotFound() before anything else runs, so the user lookup and the update are both skipped. An early return keeps the fix local, and it matches the 404 that the project-calculation endpoints are getting for the same case.

The existing project test already builds the otherAssignees payload for a real project. I will end it with one more PUT to a freshly generated Guid that sends the same otherAssignees and assert the status code is HttpStatusCode.NotFound. The test file needs a using for System.Net.